The functions view model still switches bending paths using the old path type names: SquareCoin for pinching, QuarterCircle for smart bending and QuarterCircleEx for restoring the normal path. The PLC command layer now describes path types by what they do: Standard, Pinch, SmartBend and so on. Cheek positions and command IDs have been renamed to match the PLC side as well. The view model needs to use the new names, so the pinching and smart-bending toggles keep sending the same intent to the machine and the app still builds against the updated library.

EnablePinching, DisablePinching, EnableSmartBending and DisableSmartBending each build a CommandBendingChangePath and send it through PLC.PLC.Instance.Service.CommandController. Enabling pinching sends SquareCoin to the upper cheek with radius -1. Disabling either mode sends QuarterCircleEx with the material's ToolRadius. Smart bending sends QuarterCircle with -10 to both the upper and lower cheeks. These names describe the shape of the curve rather than the function, and the enum they come from is being reworked alongside the rest of the PLC command vocabulary.

The core command builder is moving to BendCheekPosition.Upper/Lower and BendPathType.Standard/Pinch. Its restore-path calls pass ToolRadius with Standard, and its pinch calls pass -10 with Pinch. That pins down only part of the mapping: Default becomes Standard and PinchInside becomes Pinch, while QuarterCircleEx, SquareCoin and QuarterCircle do not appear there. I keep the view model consistent with that. I only swap the enum members and leave the radius, thickness and 1.5 arguments untouched, so what each toggle asks the machine to do does not change. I could cast numeric values or keep the old names as aliases, but that would keep two vocabularies alive and hide mismatches. Using the new names directly lets the compiler catch any site I miss.

Edge cases: the UpdateManualBendMode call after enabling pinching stays as it is. The lower cheek in the smart-bending methods already uses BendCheekPosition.Lower, so only the path type changes there. One thing I still need to confirm is that the numeric values of Standard, Pinch and SmartBend match what the PLC expects for these modes. The rename only works if the underlying short values sent over the wire are correct.

Other callers of the old names, including the core builder and command-ID comparisons, are being updated in parallel. I still need to search the rest of the project for any remaining old names. For tests, the new command tests cover parsing and parameter packing. A useful extra check is that a CommandBendingChangePath built with Pinch or SmartBend carries the expected path type in its iParam and the radius, thickness and 1.5 in rParam.